On the Tasks screen, the individual, group and monitoring task cards are shown or blocked the wrong way round. Users who hold a task-list permission get blocked from that page, and users who lack it are let in. Each page should be open exactly to users who hold its permission.

The method builds a three-entry list of booleans. Index 0 is individual, 1 is group and 2 is monitoring, each checked against CertificatePaths.userPermission for Permission.TaskList, TaskList_group and TaskList_monitor. The comment says true means "not allowed", and the code matches that comment: it yields false when the permission is present. The caller probably reads true as "allowed", which is why permitted users end up blocked. I could change the caller instead. Flipping the list here is simpler: "true means allowed" is the natural reading, and the comment then documents it directly. So I'll make each entry true exactly when the permission is present and update the comment to match. Other consumers of this list still need a check in case any of them relied on the inverted meaning.

A test should log in as a user whose permissions include the relevant task-list entries and open each card from the Tasks screen. It should reach the list (for example GroupTaskListActivity) and not be refused. A user lacking a permission should still be kept out of that card. Permissions need to be loaded into CertificatePaths before the drawer opens, the way login would load them.